In the feats/achievement list UI, recycled list rows can show stale reward icons. A row that earlier showed an entry with more rewards keeps its extra slots visible when it later shows an entry with fewer. The auto-jump path also refreshes the list differently from the normal path. Rows should show exactly their entry's rewards, and auto-jump should refresh the view the same way as the normal path.

The reward setup loops only over `_RewardAy.Length` and calls `SetActive(true)` on each slot it touches. Slots beyond that count are never touched. Because `m_List_ListAy` rows are reused for different data indices, a slot turned on for an earlier entry stays on and shows the old item. The comment there already says only slots that have data should be on, but nothing turns the rest off. Another risk: if an entry ever has more rewards than the row has `m_Obj_Reward` slots, indexing by `_RewardAy.Length` would run past the array. I will loop over all of `m_Obj_Reward` instead and set each slot active only when `i < _RewardAy.Length`. I will call `SetCommonInfoItem` only for those slots. This covers both the stale slots and the overflow. A test should scroll between entries with different reward counts and check the visible slot counts.

For auto-jump, the branch calls only `SetUIListData()`, while the else branch calls `ResetView(iAutoJump)`. I'll call `ResetView(iAutoJump)` in both branches, so auto-jump gets the same reset before `AutoJumpScrollView` runs. I still need to check that `ResetView` covers what `SetUIListData` did and does not fight the jump coroutine.